The database layer carries small bits of leftover noise: redundant casts, needless temporaries, and a ToString() called on something that is already a string. This clutter makes the provider classes harder to read and review. The noise should go, and behaviour should stay exactly the same.

In the Oracle provider, GetDataAdapter builds an OracleDataAdapter into a local variable and then returns that variable. FillCommandParameters already gets `multi` from `p as DBMultiParameter`, yet it casts `p` again with `((DBMultiParameter)p)` to call GetParameters. It also assigns `sql.ToString()` to CommandText, even though `sql` is the string that Replace has been rewriting. None of this is wrong, but it is noise. I'll return the adapter directly, reuse `multi`, and assign `sql` as it is. Each of these is a pure simplification, so I am not touching the parameter handling itself.

The SQL Server provider has the same FillCommandParameters shape, so I'll tidy it the same way. I'll also drop the doubled parentheses around its adapter argument. While I'm at it, I'll clean the same kind of noise in a few sibling files. I'm not adding tests; the existing parameter-expansion tests should pass unchanged. The one thing worth checking is that CommandText still contains the placeholders expanded by GetInString.